Sprite and GUI colours are assigned by writing straight to a public `color` field across the game code. That includes the wall shadow sprites in the zone code, which are tinted black with a shadow alpha. The engine's sprite and control types now expose a setter method for colour, alongside setters for projection, shader, blend state and child controls. The callers need updating to the new style so the project builds and shadows still render as before.

In this zone file, a cell gets up to four thin shadow strips from `add_sprite(this.smblack, ...)`, one for each neighbour that is a wall and has no door. Each strip gets its size via `set_wh` (three of the four also get an offset), then `s.color = Color.Black` and `s.Alpha = shadow_alpha`. The only thing that needs to change is the colour assignment. The engine types seem to be moving toward setter methods. Other callers in the project are switching to `set_color`, `set_projection`, `set_shader`, `set_blendstate` and `add_child`, so these four spots should call `s.set_color(Color.Black)` too.

I'm keeping the order the same: colour before `Alpha`. Whether `set_color` also touches alpha isn't clear to me, and I'd want to check that in the engine. If it did, setting alpha afterwards still leaves the shadow at `shadow_alpha`. Offsets, sizes and the neighbour conditions stay exactly as they are. Nothing here needs a new test beyond a clean build. A quick visual check that wall shadows still look like dark, semi-transparent strips on the right edges of a cell would confirm the behaviour is unchanged. Any remaining `.color =` writes elsewhere in the project probably need the same treatment.